The `Pass<T>` result type is inconsistent. Its success case is the nested class `Success`, yet callers build it with `NewPass` and test it with `IsPass`. Rename the public factory and the test so their names match the `Success` case. The HTTP request helpers and every other caller should then use the new names, so the API reads the same everywhere.

In the HTTP helpers, a successful response is wrapped with `Pass<HttpResponseMessage>.NewPass(resp)`. A non-success status is wrapped with `NewFail` and a message that gives the numeric code and the enum name. `NewPass` already constructs a `Success` instance, and `IsPass` checks `this is Success`. Only the names disagree with the case. I am renaming the factory to `NewSuccess` and the property to `IsSuccess`, and I am also renaming the local variables inside the comparison, hashing and equality members so they read `thisSuccess` and `success`.

I could keep `NewPass` as a forwarding alias. I would rather do a straight rename so there are no two spellings of the same thing. That means every call site has to move in the same change. That includes the two HTTP request paths here, link creation, the HTTP and FTP crawlers, and probably other callers of `IsPass` that I still need to search for. The failure branch stays the same. A test should confirm that `NewSuccess(x).IsSuccess` is true, and that equality and hashing between two `Success` values behave as they did before.